The test fixture builds each character's mesh effects and turn module by hand in several places: bat, player, Xyla mech, and vroll in the battle tests. The copies are the same apart from small differences. Each piece should be set up in one place, so that a change to one wiring reaches every test.

Right now the bat setup in the StageFixture constructor adds a MeshFX with an empty MeshList and sets its ShakeParent to the "Mesh" child. It then adds a TurnModule and sets its "Parent" by reflection. The player repeats exactly that, Xyla repeats the turn-module part, and BattleTests repeats the MeshFX part for vroll and adds a Dissolver. Each of these copies can drift from the others. The mood setup in StageFixture has the same problem, and I am folding those copies together too.

I am adding two helpers that take a Character and work on its gameObject. AddMeshFX is public and returns the MeshFX, because BattleTests lives outside the fixture and has to hang vroll's Dissolver on the result. AddTurnModule can stay private, since only the fixture uses it. I am keeping the helpers narrow and not writing one combined "add character parts" helper, because Xyla needs only the turn module and vroll needs only MeshFX. The behaviour has to stay the same, so the existing tests should keep passing without edits.